This file still imports the glossary-terms interfaces namespace, but nothing in it uses that namespace any more. The work folding glossary term logic into the glossary entries services is probably emptying that namespace. The file needs to build cleanly without the stale reference.

The file's using block pulls in Brivitro.Repository.Services.Features.GlossaryTerms.Interfaces next to the GlossaryEntries, GlossaryEntriesRelationships and GlossaryEntryMappings namespaces. Entry concerns such as permitted actions, the formatted description and the display name now sit in a GlossaryEntriesService partial, which reads RepositoryContext.GlossaryTerms directly. So I expect no type from the glossary-terms interfaces namespace is still referenced here. I need to confirm that against the file body before dropping the directive. If that namespace ends up empty or deleted, the leftover using stops the build. Even if it stays, it is dead weight that points readers at the wrong service.

The fix is to delete the one directive and keep the rest of the imports as they are. I should not redirect it to another namespace, because nothing here needs a replacement. Other files probably carry the same stale using and need the same search. This should not change behaviour, so the check is a clean build plus the existing glossary entry tests still passing.